Every error handler in this class, and the same pattern across many other classes and forms, calls Marshal.GetExceptionPointers from inside its exception filter and passes the result to FilterNativeException. We no longer want these handlers to depend on reading native exception pointers at filter time; that runtime facility is probably not something the code can rely on going forward. The handlers must keep working exactly as they do today: catch the exception, log the managed stack trace plus whatever text the filter supplies, and carry on.

Right now each Try block in CGeneticAlgorithm ends with Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sMsg). The filter runs before the stack unwinds, so the intent is to grab the native exception record while it still describes the fault. FilterNativeException fills sMsg, and its return value decides whether the handler runs. If it returns False, the exception goes on to the caller. The handler then calls LogError with the managed stack trace and sMsg appended under "NATIVE EXCEPTION INFO/STACK:". The pattern appears in the database routines, in ValidateTables, and even in the trivial Name and NumGenes getters.

What I want to remove is the call to Marshal.GetExceptionPointers. I'm replacing the argument with IntPtr.Zero and leaving everything else alone. One option is to change FilterNativeException's signature or drop the When clause entirely. I'm not doing that. The filter is shared by dozens of files across the project, and keeping its shape means every call site changes the same way and the logging format stays put. Keeping the When clause also keeps the existing order: filter first, then handler. Passing a fixed zero pointer is the smallest change that stops us touching the native pointer API.

The critical edge case is how FilterNativeException treats a zero pointer, and I still need to check that. It has to return True in that case, or every one of these handlers silently stops catching and exceptions escape to callers. That would be a real behaviour change, for example in the Name and NumGenes getters, which currently always return a value. It also needs to leave sMsg as a usable string, probably empty or a short note, and must not dereference the pointer. If it currently assumes a valid pointer, it needs a guard for IntPtr.Zero. The other call sites I know of, in frmUpdateRelease, CBlockStops and the settings form, need the same replacement so nothing still calls GetExceptionPointers. One comment in frmUpdateRelease still says the filter runs while Marshal.GetExceptionPointers describes the fault. That comment will no longer match the code and probably needs rewording.

A test should throw a managed exception inside one of these Try blocks and confirm three things. The handler runs, LogError receives the managed stack trace with the native-info section present, and sMsg is not Nothing. A direct test of FilterNativeException(IntPtr.Zero, sMsg) should pin down that it returns True and sets sMsg without faulting.